The Krakan boss arm only breaks when a hit leaves its health at exactly zero. A heavier hit that overshoots into negative health never breaks the arm, so the fight can stall. The arm should break once, on whichever hit first takes its health to zero or below.

Right now OnTriggerEnter in hpkrakan lowers healtharm by different amounts depending on the tag of the colliding object: 1 for MachineBullet, and 5 for at least one other tag. Then it checks healtharm == 0. If a 5-point hit starts from, say, 3, health jumps past zero. According to the old comment, Update later clamps negative values back to 0. Because the check runs before that clamp, the equality check in this handler never fires, and BossKrakanCollision.armkk is never set to -1. The arm just sits at zero and never breaks.

I'll store healtharm in a local before any decrement, then break the arm when health is now <= 0 and was > 0 before. I'm not using a plain <= 0 check because further hits on a dead arm, whether still negative or already clamped to 0, would set armkk again. The before > 0 condition makes the break fire exactly once. hpkrakanA needs the identical fix. A test should cover a 5-point hit from health 3, which should break the arm once, and later hits on the broken arm, which should trigger nothing.